Some local variable names in the password-update script are misleading. The result of splitting the server response into lines is named `index`, even though it is an array of lines. The loop variable over the password's characters is named `arr`, even though it holds a single character. Readers stumble over these names. Rename them to say what they hold, with no change in behaviour.

There are two response handlers in UpdateUserPassword. Each logs `postData.text`, splits it on '\n', takes the last element, parses it with JsonMapper and reads `["errorinfo"]["errorid"]` as an int. Both store the split result in a variable called `index`. That reads like an integer position, which makes `index[index.Length - 1]` confusing. In the password check, two foreach loops walk `strArr` (the `pStr` characters) with a loop variable `arr`. Each loop calls `Char.IsLetter` or `Char.IsNumber` on it and increments `bResult`. `arr` suggests an array when it holds one char. I'll rename the split result to `lines` in both handlers and the loop variable to `ch` in both loops.

This is a pure rename and the logic stays as it is: the split character, the last-line choice, the JSON path, the `errorID == 1` branch, the counting into `bResult` and the log messages. I'm not going to fold the two identical handlers into a shared helper here. That is a separate refactor and would widen the change. The variables are locals, so nothing outside these methods refers to them. I only need to confirm that no other `index` or `arr` in the same scopes would clash or be missed. A test that mattered would check that a response whose last line carries errorid 1 still gives the "修改成功" hint, and that passwords with letters and digits still count the same.